When someone taps a family-sharing invite link and the app opens cold from that link, the invite gets lost. The main activity starts with the link, but the welcome/start flow never sees the invite, because the invite is only broadcast to a main page that may not exist yet. The invitee then lands on the normal start screen with nothing saying who invited them or what the code is. An invite link should open the app carrying the inviter's family and code, whether or not the app was already running.

Right now `ProcessIntent` in the main activity reads the link with `ReadLinkInvite(intent.Data?.ToString())`. If it finds an invite, it only sends a `LinkInviteReceivedMessage` through `Messenger.Default`. That works when the main page is already up and subscribed. On a cold start from the link, the welcome flow is what shows, and it reads the invite from `App.Locator.LinkInvite`, which nobody sets. So the message probably goes to no listener and the invite is dropped.

My fix is to store the invite on `App.Locator.LinkInvite` in `ProcessIntent` before sending the message. I keep the message for the case where a main page is already running. I'd rather not make the start flow subscribe to the messenger, because registration timing during activity creation is fragile. A value kept on the locator survives whatever order things are built in. I'll note both paths in a comment and in the method's summary.

The test should use a link the app itself produces rather than a hand-written URL, so it stays tied to whatever format `IDeepLinkingService.CreateDeepLink` emits. First it boots one `MainActivity` on a fresh home, resolves the service from the container, and builds a link from a `LinkInvite` with owner, invitee and code. Then it destroys that activity. Next it starts a new `MainActivity` whose `Intent` is an `ActionView` intent with that URI, and asserts that `App.Locator.LinkInvite` holds the owner "Dana" and code "K7Q2". The test needs `System.Collections.Generic` plus the deep-linking and sharing-model namespaces, and it should destroy each activity it creates.